Callers of the confirmation dialogs test the result against differently named values: Conform, Confirm, Yes, confirmYES. The "show" choice on the trial-weapon tip should be checked the same single way every other dialog checks an affirmative answer, so the project builds and behaves consistently.

In this state, when it isn't the first launch and the trial gun has remaining count and isn't purchased, ShowWemonConform pops a tip. The callback logs the Flurry "User Choose: Show" event only when the result equals UIMessage.ConformEnum.Conform. Across the codebase the affirmative member is spelled many ways: Confirm in ReviewsView, Yes in StaminaManager and TrialGunModel, confirmYES in CoinsItem. The enum is being settled on one affirmative member, OK. Once it is, the Conform spelling here probably no longer compiles.

I'll compare against ConformEnum.OK and leave the branch body and the message arguments alone. Adding aliases to the enum would keep the old names compiling, but the confusion would remain, so every call site moves to OK together. Other callers move to OK as well. A test should pin that choosing the "lb-show-try" button yields OK and takes the Show branch, and that "lb-ignore-try" does not.